The scripted "cameras" command can only list cameras by name. It has no way to say that a camera gives only one fixed resolution. Because of this, tests cannot exercise the path where a camera opens below the requested size and the feed must be restarted. Scripts should be able to declare a camera with a fixed size.

Today the "cameras" command maps every word after the command to a WebCamDevice built from the name alone. A name starting with "front" marks the camera as front-facing. Nothing tells the fake camera layer that a device delivers a smaller frame than asked for. So the controller's restart branch, which builds a new WebCamTexture at 1024x768 and destroys the old feed, never runs under test. I want a word to optionally carry a size, written name:WIDTHxHEIGHT, for example back:640x480. I'll give the per-word parsing its own small method and not grow the lambda.

Splitting on ':' and 'x' together is simple. I treat the word as sized only when it gives exactly three parts, and everything else falls back to the plain name. One edge case: a plain name that happens to contain an 'x' or a ':' can also split into three parts. Then, if either of the other two parts is not a number, the size parse fails, and the surrounding catch reports that the line cannot be followed. The front-facing check must use the bare name, not the whole word. This relies on a WebCamDevice constructor that takes a width and height, which probably still needs adding. A test should list back:640x480 next to front and check that the preview gets a new, playing texture while the old one is stopped.